The document list-inline query handler still reaches its repositories through an `isr` member. The base handler's data access now goes through `_context`, so this handler should use that too. It has to keep building and returning the same inline list results.

Today `GetDocumentListInlineListQueryHandler` gets `DocumentRepository` from `isr`, both in `GetReadDAORepository` and in `Handle`, where it calls `GetAllForListAsync(request, request.DocumentTypeId)`. The sibling handlers for the grid-inline and plain list queries are moving to `_context` at the same time. The constructor already takes a `DAOContext` and passes it to the base. The fix is to point both accesses at `_context.DocumentRepository`. I am not adding another alias or changing the base class in a way that keeps `isr` alive, because a second name for the same thing is what we want gone.

Everything else stays as it is. The request still goes through unchanged with `DocumentTypeId`, so paging and filters are unaffected, and the result is still wrapped in a `CommandResult`. I still need to check that `_context` is visible to derived handlers and exposes `DocumentRepository`. A test should pin down that the inline list query returns the same items for a given document type and page.